The UI code in the LMView.UI namespace no longer builds. Wherever it names the constants or the embedded resources starting with "LMView.", such as the alarm-type comparison and the DS_DIGIB digital font size, the compiler does not find the intended namespace. The alarm-setting panels and the custom digital font therefore cannot be compiled. The goal is a clean build with these references pointing unambiguously at the intended types. Runtime behaviour must not change: the same high and low set points are picked, and the same font is loaded.

Two loops read alarm settings, one for temperature and one for RH. Each compares getAlarmType() against LMView.Constants.ALARM_TYPE.HIGH. The first HIGH setting fills alarmsHigh and the first non-HIGH setting fills alarmsLow. The font setup reads LMView.Properties.Resources.DS_DIGIB.Length three times: once to allocate the CoTaskMem buffer, once for AddMemoryFont, and once for AddFontMemResourceEx. The cause of the failure is name lookup. Inside namespace LMView.UI, the simple name "LMView" is searched for outward. Namespace LMView contains a form class also called LMView, which I can see declared as "public partial class LMView : Form". So "LMView" binds to that class rather than the namespace, and ".Constants" and ".Properties" are then looked up as members of the form, where they do not exist.

I plan to prefix each of these references with global::. That pins lookup to the root namespace and leaves everything else alone. It also matches how the designer files in this namespace will build their ComponentResourceManager with typeof(global::LMView.UI...).

I considered two alternatives. Renaming the form class would touch far too much. Dropping the qualifier is not reliable either. For the font, the local resourceFont array already comes from the unqualified Resources.DS_DIGIB, so using resourceFont.Length would work. I prefer to keep the expressions identical and change only how they are qualified. For Constants, an unqualified name is risky: other code refers to a plain Constants (for example Constants.VID), and that may be a different type than LMView.Constants, which I still need to confirm. Writing the full global:: path avoids binding to the wrong one.

Other files are being cleaned up in the same pass, mainly by dropping using directives for namespaces that no longer resolve. Any other file that writes LMView.Something inside a nested LMView.* namespace probably fails the same way, and I should grep for those.

Verification is mostly that the project compiles. Beyond that, a check should pin down three things. A HIGH setting still lands in alarmsHigh and a non-HIGH one in alarmsLow for both temperature and RH. Only the first of each kind is taken. The digital font still registers with the byte length of DS_DIGIB.